The wrong-way check in the route controller is hard to read. It returns a local flag named as if it meant "going the correct way", yet the flag becomes true when the kart is heading against the checkpoint direction. Likewise, the checkpoint picker stores the number of successor checkpoints in a variable named as though it held a random value. Please rename these locals so their names match what they hold. Behaviour must stay exactly the same, so the next person reading or debugging wrong-way detection is not misled.

In the wrong-way getter, the local starts as true. It is set to false when the dot product of the vector from mLastCkPoint to mNextCkPoint with theTransform.forward is positive. If it is still true, the code checks each of mLastHitCkPoint.nextCheckPoints the same way and clears the flag on the first one with a positive dot. Then it returns the flag. So true means the kart points away from every candidate direction, which is "wrong way". Calling it isCorrectWay inverts the meaning, and `if (isCorrectWay)` reads as the opposite of what it guards. In getNextCheckPoint, randNum holds curPoint.nextCheckPoints.Count. It is used for the zero/one branches and as the exclusive upper bound of UnityEngine.Random.Range, so it is never random itself.

I could instead keep a "correct way" flag and invert it at the return. That would mean flipping the initial value, each assignment and the guard, which risks a logic slip in code that is otherwise fine. Renaming to wrongWay changes only identifiers and leaves every comparison and value as it is. randNum becomes nextCount for the same reason. The do/while loop that skips Helper checkpoints, the early return of null on zero successors, and the single-successor shortcut are all unchanged.

Both names are locals, so nothing outside these two methods needs updating. I should still check that no other part of the file reuses these names in a way the rename would shadow or confuse. A test should pin down that the getter returns true when the forward vector opposes every checkpoint direction and false when any candidate has a positive dot. It should also confirm that getNextCheckPoint still returns null for a point with no successors.